Loading a backup file currently overwrites much more of the device's system state than it should. Beyond the volumes, it restores the user level, the system and keyboard-lock passwords, the device ID and other flags from whatever the file holds. A backup should carry module data and the nine system volumes that a download writes back, and nothing else. Loading a file must never change who is logged in, the passwords or the device identity.

Right now lmDataStorage.Save walks every value of lmCommProtocol.lmSystemParam and writes each system frame into the system element. Load reads all of them back and pushes each one through SetSystemData. So a file saved while the user level was Admin sets the level back to Admin on load, and it also overwrites the passwords and the device ID with whatever was saved. My plan is to store and restore only the nine volumes, musicStartVolume through effectVolume, using a fixed count and casting the indices 0..8 to lmSystemParam. This only holds if those nine come first in the enum, so I still need to check the enum order. I prefer a short allowlist to enumerating everything and skipping a few params: with a skip list, any system param added later would end up in backups by default. Older files that still contain the extra attributes keep loading, because only the nine names are read. Load still calls ConstraintParamFromFile afterwards.

The round-trip test currently uses _musicInputPort. I'll change it to save with _user set to Admin, then set it to User and give the passwords and device ID new values before loading. After Load, _user must still be User. Assert.Same should show that the password arrays were not replaced, and the device ID must still be 1,2,3,4. The test then puts the original passwords and ID back so other tests are not affected.